The pillar-placement code no longer fits the player-info types that the rest of the client is moving to. It forces the player's floor index to int before handing it to the pillar manager. Placement should pass the floor index in its own type, so the code builds and pillars land on the right floor.

When a pillar is dropped, the grid position is floored. `CheckDash` is then called with `(int) mPlayer.NowFloorIdx`. If that check blocks the drop, the temporary pillar goes back to the role. Otherwise `AddOne` gets indices built from the grid position (minus 29 and 27, plus 1) along with the same `(int)` floor index. Other forms are being moved onto the current enums and types for the player, and the floor index is described as `CPlayerInfo.NowFloorIdx` with byte-valued floors. So the explicit int cast is probably stale. If `CheckDash` and `AddOne` take a byte floor, an int argument will not convert implicitly and the call won't compile. I could cast to byte instead, but if `NowFloorIdx` already has the parameter type, any cast is just noise. Passing it through directly lets the compiler check that the two types match.

The floor value itself doesn't change. Floors 0 and 1 are ordinary, and 2 and 3 carry special door items. I still need to look at the other callers of `CheckDash` and `AddOne` for the same cast. A test should place a pillar on each floor, including 2 and 3, and confirm that the manager receives the player's floor unchanged. It should also confirm that a blocked drop still returns the temporary pillar to the role.